Copying a menu with CopyMenuTo can crash when the source menu contains an item that is not a BarButtonItem and is also not a submenu. That item is rebuilt as a submenu in the destination, and the copy then blindly treats the source item as a submenu. Copying should finish without error: rebuild such items as empty submenus, and recurse only into real source submenus.

CopySubMenus gets the newly created destination item and the source LinkPersistInfo. Today it checks only that the new item is a BarSubItem, then casts aSourceLinkPersistInfo.Item straight to BarSubItem and recurses. Per the doc comment, anything that is not a BarButtonItem becomes a submenu in the destination. So a source item of some other BarItem type gives a BarSubItem on the destination side while the source is not one, and the direct cast throws InvalidCastException.

I'll use an `as` cast on the source item and recurse only when both sides are BarSubItem. Such items then come through as empty submenus instead of aborting the whole copy. I'm leaving the rebuild-as-submenu choice itself unchanged. I'll update the summary so it says that only source submenus are recursed into. A test should copy a menu holding a non-button, non-submenu item and check that no exception is thrown, that the item shows up as an empty BarSubItem, and that nested real submenus are still copied deeply while the source stays unchanged.